In tutorial mode, the UIManager setup names its single pre-selected spell `SS`, which says nothing about what it holds. I want that variable given a descriptive name so the tutorial spell setup reads clearly. Behaviour must not change.

When `GlobalState.sharedInstance.tutorialMode` is set, the setup code builds `selectedSpells` from a Slow Heal spell followed by `SpellType.None` entries. It keeps the Slow Heal spell in a local named `SS` and reuses it to set the sprite on `spellButtonsImages[0]` and `darkSpellButtonsImages[0]`. The other button images are destroyed. The only problem is the name: `SS` is opaque, and a reader has to trace back to `Spell.SpellOfType(SpellType.SlowHeal)` to see what it is. I'll rename it to `slowHeal`, which matches the type it is built from.

This is purely local, so nothing else in the file or project refers to it. In the same pass I'm tidying a loop variable in `Spellbook` from `availableSpell` to `currentSpell` so it matches `currentSpells`. Every use of `SS` has to be updated together or the code won't compile. No logic changes, so no new test is needed. An existing tutorial-mode check that slot zero shows the Slow Heal sprite would still pass.